Some notifications and prompts in the project screens show the wrong popup for what actually happened. A missing model file is reported as a connection error, and the convert-project prompt reads as a connection "unsaved changes" warning. Users get misleading messages. Each situation should show a popup that matches it.

In this screen, the else branch after a failed initialization calls Notify with ConnectionErrorWhileCreateProject, even though the failure here is a missing model file rather than a connection problem. Later, when projectModifiedFlag is not NoChange, the code awaits Prompt with ConnectionUnsavedChanges before a convert. The comment there says cancel leaves drive, platform and properties untouched, and that nothing converts without first saving the current project. So the prompt is really about converting, not about a connection. I am switching these calls to ModelFileMissing and ConvertProject. Other screens get the same kind of retargeting, for example CompilationFailed and DownloadSuccessful. I only change which popup type is passed. I am not adding per-call text, so the wording stays central.

The control flow stays as it is. After the notify, the close is still attempted, and any failure there is logged, not rethrown. The Cancel handling after the prompt is also unchanged. I still need to check three things. The new enum members must exist, each must map to localized text, and each must have the right buttons. ConvertProject in particular must offer the choices the promptResult handling expects. Tests should pin down which popup type each path raises.